The extended-property lookup tables have unclear names. "Get" reads like a method call instead of a dictionary keyed by field name, and "GetPropToName" is awkward. Callers should read clearly, and the connector's contact-folder setup has a small redundant local that should be tidied while we're here.

ExtendedPropertyDefinitions exposes two static dictionaries. One is called Get and maps a field name such as "Keywords" or "Nickname" to its ExtendedPropertyDefinition. The other is called GetPropToName and is the inverse, built from Get with ToDictionary. In this file the search property set loops over _fieldnamesForSearch and indexes Get[field], which reads as if Get were a method. I'm renaming the two to ByFieldName and FieldNameByProperty so each name says what the key is. The behaviour is unchanged, so the rename alone is enough and I don't need accessor methods. The property-copy code elsewhere that uses GetPropToName needs the same rename, and I'll search the project for any other uses.

In the constructor, the temporary id in front of _folderID is pointless, so I'll assign the FolderId directly. It must still be set before SetFolderPath(null), since that call binds the folder on the server. Nothing here changes behaviour. A compile check plus the existing search and extended-property copy tests should be enough.